On the pH sensor setup page, picking "Automatic with solution coefficient" as the temperature compensation type should reveal the solution coefficient field. A single Apply should then write that type to the device. Today this does not work reliably, so users cannot configure solution-coefficient compensation from the page.

The pH sensor setup page (ctrSensorSetuppH1, shown under SENSOR_SETUP_PH) has a compensation-type selector, cmdTempCompTypeAuto, and a solution coefficient box, txtpHSolnCoeff1. Choosing "Automatic with solution coefficient" should make that box visible. Pressing Apply once should store the matching value in MVMeasurement_tempCompType. The test expects that value to be 2. My guess is that the selection change either fails to update the field's visibility or fails to mark the page dirty, so the first Apply sends nothing or the old value. I still need to check the page's selection handler and how it reports pending changes to the frame.

I fix this in the page code, not in the test harness, because the harness should act like a user picking an item. The test goes through the harness: open the frame, go to Device, show the pH page, and pick the option. It checks that txtpHSolnCoeff1 is Visible, presses Apply exactly once, and asserts the device holds 2L. That pins down both the UI reaction and the single-apply write.